Looking up a property by column name fails when the type has a property whose ColumnAttribute carries no name. One example is an attribute that only sets TypeName. The lookup should skip such nameless columns and still find the property whose column name matches, compared ignoring case.

The lookup walks the properties in reflection order. For each property it reads the ColumnAttribute instances and calls Name.Equals(name, StringComparison.OrdinalIgnoreCase) on each one. When a column is declared only with TypeName, as in [Column(TypeName = "decimal(18,2)")], Name is null. That call then throws before any later property is checked. In a row type where such a property comes before the one being looked up, the lookup never reaches the match. I'll switch to the static string.Equals with the same comparison. It accepts a null Name and returns false, so a nameless column matches no requested name and the loop moves on. I prefer this to filtering out null names in a separate step because it keeps one expression and adds no branch. The comment should also say that a nameless column matches nothing.

The test's Row type gets a Price property with a TypeName-only column, declared before Name. The test should pin down four things. USER_NAME still resolves to Name. Id still resolves to Id. Lowercase id still returns null. The descriptor count goes to 3.